In the minimap control, both ScrollToChannel and MinimapGrid_MouseMove look up the parent ScrollViewer into a temporary variable and then copy it into a second, explicitly typed local before using it. The redundant copy adds noise and makes the code harder to read. Tidy both methods so that behaviour stays exactly the same.

Right now each handler calls GetParentScrollViewer with the name "ImagesScrollViewer" and stores the result in findScrollViewer. It returns early when that is null, and otherwise assigns the same reference to a new ScrollViewer local, parentScrollViewer. Everything after that, including the position taken from MinimapGrid and the scrolling, works through parentScrollViewer. The extra local does nothing. It is just a leftover alias with a weaker name, and it is duplicated across both methods.

The simplest fix is to name the lookup result parentScrollViewer from the start and drop the alias. That way the rest of each method body stays untouched and keeps referring to the same identifier. I could instead rename every later use to findScrollViewer, but that touches more lines and keeps the less descriptive name. The null check and early return stay the same, and in MinimapGrid_MouseMove so does the _mouseCaptured guard and the sender as Grid cast. No other files are affected. This is purely a refactor, so existing minimap click and drag behaviour should be unchanged and compilation is the main check.